The player can currently "pick up" an empty interior square. The next click then drops that empty value and hands the computer a turn, even though no piece was moved. Only squares that actually hold a piece should be liftable. Separately, the per-tick status picture in the lower-left area appears to be painted over by the text refresh and should stay visible.

Move1 accepts any click inside the 8×8 interior (bx and by between 1 and 8) while gameover is 0. It stores brd[by, bx] in temp1 and marks the square 50. Empty squares already hold 50, and a click on one still counts as a pick. The following click goes through the drop path, which always calls Delay(1), so the computer gets a turn although nothing moved. I will add brd[by, bx] < 50 to the pick condition, because pieces are below 50, empty squares are 50 and the border is 60. The existing bounds check stays for clarity. I also need to update the comment in the drop path. Presses no longer strictly alternate pick and drop. A computer turn starts on every press made while a piece is held, not on every second press. A test should click an empty square, then another square, and confirm the board is unchanged and no computer turn ran. Clicking a piece should still behave as before.

In the tick paint routine, UpdateText runs after the find branch draws bm0 through bm9 at 40,490. It probably draws into the same region and covers the picture, though I still need to check what UpdateText paints. I will call it right after the clock strings, so the status bitmap is drawn after the text. UpdateScreen, Invalidate and Update keep their current order.